When the game calls Application.Quit while the scene player is running, the player keeps going as if nothing happened. Only the typed `quit` command stops it. The player should report itself as quit in both cases, so a run ends once the game exits, the same way it would on a device.

Today `Player.Quit` is an auto-property with a private setter. The only place that sets it is the `quit` command in the command switch. The wrapper that captures console output already takes a snapshot of `Host.Quit` before running an action, and it prints "Application quit" when the flag flips. So the game's quit is noticed and logged, but it never makes `Quit` true. Whatever loops on `Quit` keeps asking for commands after the game has exited.

I'm turning `Quit` into a computed getter that returns a private `quit` field OR'd with `Host.Quit`. The command sets the field instead of the property. I don't copy `Host.Quit` into the field inside the capture wrapper, because that would miss any place that sets it outside a wrapped action. A getter that reads the live value can't go stale.

The wrapper's local variable is also named `quit`, and it would now shadow the new field. I'm renaming that local to `quitBefore`; its logic stays the same.

A test should check that the player reports quit after the game calls Application.Quit, and still reports it after the `quit` command.